The tests for peinture, sol and plinthe each repeat the same five lines to pick a new material for a label: open the category, pick the label, press the list title, press the row, validate. The sequence should be written once and shared, so that a change to the material dialog gets fixed in one place and each test stays short and readable.

Today PeintureTests, like SolTests and PlintheTests, runs OpenMIVATIX with its category, waits 1.5, and picks a label path. It then finds the TypeMaterialManager whose m_TypeName text matches the list title and presses its Button. Next it finds the MaterialIteration whose m_MaterialName text matches, presses it, and presses Buttons/Validate three parents up from that row. The tests differ only in four strings: category, label path, list title and material name. So I make one method on Session that takes those four strings. Session already owns Run and Login and already sees UnityEngine. Because Session imports System, I write UnityEngine.Object in full there.

Each test then calls that one method. I drop the UnityEngine, UnityEngine.UI and Linq imports where nothing else in the file needs them. PlintheTests probably still uses UnityEngine and Linq elsewhere, so it keeps those and loses only the UI import, and Session gains it. The behaviour must not change. Each test should still reach a single modification with a nonzero id after validation.